The text splitting used for matching misbehaves. The final word is never returned on its own, and its stored position wrongly includes the preceding delimiter. Groups of consecutive words never include the last group. Word permutations leave out the orderings that keep the first item in place. Matching should cover every word, every consecutive group and every ordering.

In the splitting routine, lastpos seems to hold the index of the last delimiter seen. After the loop, the tail is recorded as PosLen(lastpos, value.Length - lastpos). That span starts on the delimiter itself and is never added to result, so the last word is missing as a standalone entry. I will start the tail at lastpos + 1, shorten its length by one, and add the substring to result as well. If the delimiter is the last character, last becomes 0 and nothing is added, which is correct. I still need to check how lastpos starts when there is no delimiter, so that a single-word value is still handled. The group loop runs j < positions.Count - 1 - i, which is one short: with i = 1 it never pairs the last two words. It should be j < positions.Count - i, so j + i reaches the final index.

permutateArray adds arr unchanged at every depth. It then presumably swaps later items into startIndex and recurses. That means orderings where startIndex keeps its item but later positions are permuted are never produced. I will add arr only at the base case, when startIndex + 1 >= arr.Length, and otherwise recurse on startIndex + 1. Tests should check that splitting "red big car" gives "car", "red big", "big car" and "red big car". They should also check that a three-element array yields all six permutations with no duplicates.